On Mono, pressing OK on this settings dialog reports the close as UserClosing. The FormClosing handler treats that as a title-bar close and returns early, so nothing is validated or saved. An OK close should always validate and save, whichever close reason the runtime reports.

Right now the FormClosing handler returns as soon as e.CloseReason is UserClosing. The comment says that validation and saving are meant only for programmatic closes, such as an OK button that sets DialogResult. On Mono, though, an OK close also arrives as UserClosing, so clicking OK closes the form without any checks and without saving. My fix is to return early only when the close is UserClosing and DialogResult is not OK. Closing with the X button or Alt+F4 still skips everything. An OK close always goes on to the DialogResult == OK branch. I'm not dropping the CloseReason check altogether, though the DialogResult == OK branch alone would already keep validation off a Cancel or X close.

The same pattern probably exists in the other dialogs' closing handlers, such as the location entry form and the number input dialog, so I'm applying the same condition there. This file also compares against connectionModeType.Serial, which needs updating to SERIAL so that it builds against the enum. Tests should cover four cases. An OK close reported as UserClosing should validate and save. A UserClosing close with any result other than OK should skip both. A non-user close with OK should still validate. A serial connection mode should check radioBeta.